Tipping the dealer leaves the local coin balance out of step with the server, and trading 5 golds for coins is sent to the theme-purchase endpoint, so the server never deducts those golds. The shown coin and gold balances should match what the server actually charged.

In the tip handler, `CardDistribution.myCoinsAmount` is reduced by `amount` before the request goes out. Then both coin labels, `coinsInPlayArea` and `coinsInGameSelectionArea`, are refreshed from it. The balance probably also changes once the tip request completes, so the tip likely gets counted twice, or counted even when the server refuses it. I still need to check the response coroutine to confirm where the deduction belongs. The fix I want is to drop the early subtraction and leave the two label refreshes in place. In the gold-for-coins path, the form carries `golds` = 5, but it is posted to `WebConstantUrl.BUY_THEME`. That is the wrong action, so I'll post it to `CUT_GOLDS` instead.

The optimistic local `goldAmount -= 5` and `myCoinsAmount -= coins[index]` stay as they are. Other files are changing too: the gold-purchase request moves to `ADD_GOLDS`, and guest login now sets the coin balance from the server. A test should check two things. After a tip, the shown coins fall by the tip exactly once. After a gold-for-coins trade, the server receives a `CUT_GOLDS` request with `golds` = 5.